In the Go To Packet Number window, reading the packet number throws an exception when the number box is empty or holds non-numeric text. An out-of-range number also comes back unchecked. Reading it should always give a valid packet number within the box's allowed range and never crash.

The getter parses PacketNrBox.Text with long.Parse. Its comment already warns that this throws on empty or non-numeric text. The getter reads Text rather than Value on purpose, because a NumericUpDown may not yet have committed what the user typed into Value. So a half-edited box, whether cleared or holding stray characters, makes the getter throw. A typed number beyond the box's bounds is also returned as is, because Text bypasses the control's own clamping.

I keep reading Text so that fresh typing is still honoured, but I switch to long.TryParse. When parsing fails I fall back to the box's current Value cast to long. When it succeeds I clamp the result between PacketNrBox.Minimum and PacketNrBox.Maximum, which are decimals, so I use Math.Min/Max and cast back to long. Text that is too large for a long also fails TryParse and falls back to Value. Tests should cover empty text, letters, a value above Maximum, one below Minimum, and a normal in-range number.